When the button is disabled through the standard Enabled property instead of its own Disable property, it keeps painting its normal look: gradient, normal images and colors. It should instead show the disabled appearance: solid shape, HoverBorderColor border, DisableImage and DisableFontColor text. Separately, the hover-background drawing path throws if HoverBackImage is missing, and in the non-centered layout it sizes the picture by Image's width, so it crashes or stretches when Image is unset or a different size. Hovering should never crash, and the hover image should draw at its own size.

Right now OnPaint and the shape-drawing routine choose the disabled look only when the custom Disable property is true. The OnEnabledChanged comment says Enabled changes made through Disable also land there, and that Up is used while disabled. But that holds only one way. Setting Enabled = false directly leaves Disable false, so the painting code draws the regular styles. The fix is to test Disable || !Enabled in both places: the early branch in OnPaint that draws the solid shape and DisableFontColor text, and the branch that fills with colorback, strokes HoverBorderColor and uses DisableImage. I will also reword the OnEnabledChanged comment, since the disabled branch now covers both sources. I could sync Disable from OnEnabledChanged instead. I won't, because Disable probably drives Enabled, and writing back would risk a feedback loop.

In the hover case that draws FlatAppearance.BorderColor and then the hover background, the code only checks IsHoverImage before calling DrawImage on HoverBackImage. A null HoverBackImage throws. I'll add a null check to that condition so the hover still draws its border but skips the picture. In the else branch the destination rectangle is centered using HoverBackImage's width and height, but its width comes from this.Image.Width. That throws when Image is null and distorts the picture when the two images differ in size. Using HoverBackImage.Width makes the rectangle match the offsets. The TextImageBothMiddle branch should still get a look, to confirm it has no similar dependency.

Tests should cover three things. Enabled = false with Disable false should paint with DisableFontColor and DisableImage. Hovering with IsHoverImage set and no HoverBackImage should not throw. With Image null or a different size, the hover image should draw at its own dimensions, centered.